In cPickupManager, the two loops that walk m_AllPickups give each element the local name allPickups. That name reads like the whole collection when it is really one cPickupData entry, which makes the loop that kills live instances and the loop that destroys surplus dead instances harder to follow. Similar mislabelled names exist elsewhere, such as pool Init parameters called sectorType and an attribute constructor argument called rowCount that sets a column count. I want these names to describe what they hold, with no change in behaviour.

Both loops in cPickupManager index into m_AllPickups and store the result in a local called allPickups. That local is a single cPickupData, and the code reads its m_Instances, m_StartingCapacity and m_nInstanceIndex. The first loop calls Kill(false) on every instance whose m_State is not DEAD. The second loop only acts while nPickups is greater than m_StartingCapacity. For each DEAD instance it calls WillBeDestroyed, destroys the gameObject, removes the entry and steps both the count and the index back. It breaks out once the count falls to the capacity. At the end it clamps m_nInstanceIndex to the new Count. The code works, but the plural name suggests the collection itself, and that makes the removal loop look more confusing than it is.

I'm renaming the local to pickupData in both places, to match the element type. I considered pulling each loop body into a helper, but the methods are short and a rename fixes the readability problem without moving any logic. A rename of a local, scoped to its loop body, can't change behaviour, provided nothing else in those scopes already uses the new name. I need to check that before I edit. The awkward index handling in the removal loop stays exactly as it is, because this is a naming pass only.

The same kind of fix applies to the other names. In cStackablePool, cStackablePreviewPool and cEffectPool, the Init parameter sectorType becomes poolType, since it is assigned to m_PoolType. In EnumFlagAttribute, rowCount becomes columns, since it sets columnCount. Renaming a parameter could break callers that pass it by name, so I'll search for named-argument uses. There's no new behaviour to test. A clean compile plus the existing pickup kill and cleanup flows running unchanged is enough.